The Auth class in the GoodGame namespace keeps a typed reference to its owning frmGoodGame form under the name mParent2. The name says nothing about what the field holds or why it sits next to mParent, so anyone reading the token, RTMP and localization code has to stop and work it out. Give the field a name that says it is the parent cast to the form type. Behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

Auth holds two references to the same owner. The first is mParent, the base-typed parent handed to the constructor. The second is mParent2, which the constructor sets by casting mParent to frmGoodGame. Every call that needs form-specific members goes through mParent2. GetLocalizedText("msgGeneralWebApiError") builds the web API error message, SaveTokenCredentials persists the access token, and LoadTokenCredentials is called in two places in the RTMP path. The finalizer and Dispose both clear mParent and mParent2 together. The trailing "2" hides the fact that this is the same object seen as the concrete form type, so I want the name to say so. I'll use mParentForm.

I'm only renaming. I won't collapse the two fields into one with a cast at each call site, because that spreads casts across the file and changes its shape for no gain. While I'm on the declaration, I'll write the initializer as a plain null instead of default(frmGoodGame). For a reference type those are the same value, so nothing changes at runtime.

The field is private, so no other file should reference it. Inside this class I have to update every use: the constructor cast, both clear-out lines in the finalizer and Dispose, the localized error, the token save, and both token loads. The compiler will catch any I miss. There is no new behaviour to test. The build must succeed, and any existing checks of login, token load/save and RTMP retrieval should give the same results.